The record editor opened from the audit window's 修改 button shows every property of the business object in the property grid, and every one of them can be edited. Saving, though, only writes the columns its update statement covers. A reviewer can change a figure such as 工业用水总量 on a 非重点 record, press save, and the change silently goes nowhere. In each editor, the fields the save actually writes should stay editable. Every other field should still be shown but be read-only, so the editor never suggests that a value is stored when it is not.

Right now frmDatacollectionRecord loads the row and copies it onto the business object with setDB_To_Biz. It then hands that object straight to pgdRecord.SelectedObject. The PropertyGrid makes every writable property editable. The save goes through updateRecord in each subclass, and its SQL covers only a subset of the columns. So the grid promises more than the save delivers. The 非重点 form is a clear case: GYYSZL is shown and editable, but the update never touches it.

The base form has no way to know which columns a subclass's update writes. I'll add a protected virtual getUpdateColumns that returns a comma-separated list, empty by default, and override it in each subclass. Each override copies the column list from the matching update SQL (updateFZDGY, updateHJGL, updateNYYWR, updateCQYZY and so on). An empty default makes everything read-only. That is a fair starting point for a form that hasn't declared its columns, and the other subclasses still need a check that they all override it.

To make the grid show fields as read-only, I could put ReadOnly attributes on the business classes. That would tie the business types to one editor and duplicate the SQL knowledge in a second place. A wrapper object would break setDB_To_Biz and updateRecord, which work on the biz instance itself. I'll register a TypeDescriptionProvider on that one instance with TypeDescriptor.AddProvider, chaining to the existing provider. Its custom descriptor rewraps each property that isn't in the list through TypeDescriptor.CreateProperty with ReadOnlyAttribute.Yes. This covers the PropertyGrid and also any code that asks TypeDescriptor.GetProperties(biz). It only applies to this instance, so other uses of the biz type are unaffected.

On matching: the list is upper-cased and padded with commas, so "FS_PFL" can't match inside "FS_PFL_WSC". Property names are compared in upper case. The biz classes also expose str-prefixed display properties, so a property whose name starts with STR counts as writable when the rest of its name is in the list. I override both GetProperties overloads so the parameterless call also sees the read-only flags. One gap: AddProvider runs on every load of the same biz instance and stacks providers. That gives the same result but still needs a look if forms reuse the instance. The transferflg check that disables btnSave stays as it is.

The test for M09 should open the 非重点 record from a one-click finding and assert two things. GYYSZL should come back with IsReadOnly true through TypeDescriptor.GetProperties(biz), and FS_PFL should be writable. Then it should still change FS_PFL, save, and confirm the other figures in T_Bas_FZDGY are unchanged.